The dungeon scene setup registers the wrong set of audio prefabs. It also claims the battle sound-effect pack and the normal and boss battle BGM, which should not come from here. And because it only fills empty slots, whatever was registered first wins without anyone noticing. The dungeon should reliably supply its own dungeon SE pack and its dungeon and final-boss BGM, and nothing beyond that.

Right now the registration routes every audio prefab through PrefabIfAbsent, which writes into Prefabs only when the path key is missing. That covers AACSePackDungeon, AACSePackBattle, and BGM packs for Dungeon, Dungeon06, BattleNormal, BattleBoss and BattleBossFinal. So the result depends on registration order. If something else has already put an entry at one of these paths, the dungeon's factory is silently dropped. And the battle SE pack plus the BattleNormal and BattleBoss tracks are probably not the dungeon's to provide. I keep the paths the dungeon really owns, which are the dungeon SE pack and the Dungeon, Dungeon06 and BattleBossFinal BGM. I assign those straight into Prefabs so they overwrite. I drop the other registrations and delete the now-unused helper, rather than keeping the conditional and hoping the order works out.

I still need to check that the battle SE pack and the BattleNormal and BattleBoss BGM get registered somewhere else. Otherwise those paths resolve to nothing. Overwriting also means that if another registration targets the same dungeon paths, this one now wins, so I should check for that. The path format stays the same: the lowercased name as the folder, then the name itself. A test should check that the dungeon paths resolve to their packs whatever was registered earlier. I'll also run the dungeon encounter tests, whose expected encounter and boss monster ids are being revised at the same time.